When a buff that carries its own buff time factor is removed, its remaining duration does not return to the original value. A buff with lastTime 4 and a factor of 0.5 lasts 6 while active, but after removal it should read 4 again. Currently it does not.

In the removal path, the code subtracts the buff's buffTimeFactor from ownerUnit.battle.buffTimeFactor first. Only after that, for buffs with attack speed, hp, armor, damage or damage-receive values, does it divide lastTime by (1 + buffTimeFactor.value). So the division uses the factor with this buff's own contribution already gone. If the buff was the only contributor, the divisor is 1 and a lengthened lastTime of 6 stays 6 instead of dropping back to 4. The existing comment says the restore is only right if the factor has not changed since the buff was added. The early subtraction breaks exactly that condition.

The smallest fix is to do the division first and subtract the factor afterwards. The subtraction still has to happen for every buff, including those outside the condition, so it goes after the if block rather than inside it. I am not adding bookkeeping to store the original lastTime, since the comment already accepts the limitation that other factor changes in the meantime are not handled. A test should add an armor buff with lastTime 4 and buffTimeFactor 0.5, assert 6, remove it, and assert 4.